In video poker, after losing a double-up the bet button looks enabled, but pressing it does nothing. Players should be able to change their bet after a double loss, just as they can after a normal poker loss or before dealing.

Right now OnClickBet only acts when machine.state is POKER_READY or POKER_LOSE. Its own summary says it is not allowed after DOUBLE_LOSE, even though setButtonState enables the button in that state. So the UI and the handler disagree, and a click after a lost double is silently ignored. I could disable the button in setButtonState for DOUBLE_LOSE instead. But a double loss ends the round the same way a poker loss does, so raising the bet there is reasonable. I'll add DOUBLE_LOSE to the condition and reword the summary to say the handler follows the states where setButtonState enables the button.

Nothing else in the body changes. The index still advances modulo BET_MAX_COUNT and updateBet refreshes the display. A test should reach the state after a loss, click bet, and check that label_bet_amount shows twice the base videopokerBet entry. It should then deal and confirm the money drops by that doubled amount.